Several paths in the main window crash when data is not the expected shape. Exporting in GBMC format fails if a list entry has an odd number of samples, which a multi-line import can produce. Clicking an imported entry shorter than the current waveform size throws instead of loading it. Saving settings fails when no playback device was found at startup, for example because the only device was unplugged since the last run. These should all work without errors. Separately, the delimiter dropdown should also offer "comma followed by a space" so exported text can use that separator.

The GBMC branch of the export loop steps through each entry two samples at a time and always reads innerList[i + 1]. When an entry has odd length, the last step runs off the end and throws. The existing comment assumes an even count, but a multi-line import can store entries of any length. I could pad with a zero sample, but that invents data. I could drop the trailing sample, but that loses data. Instead, when there is no second sample, I write a token with only the first hex digit. I still need to confirm that StringToIntList reads a one-digit token back as a single sample, so that export and re-import give the same entry. The even case must produce exactly the same output as before.

ListBoxPreviewMouseDownToSelectHandler copies WaveFormSize values from the clicked entry into SliderCollection, so a shorter imported entry throws. Bounding the loop by the smaller of WaveFormSize and the entry's Count is the least surprising fix. Sliders past the end of the entry keep their values, which the updated doc comment says matches InputText, though I want to check that claim. Padding the sliders to zero or refusing the click were the other options, but both differ from how input already behaves. An entry longer than WaveFormSize still loads only its first WaveFormSize values, same as now.

When saving settings, Settings.DeviceName is taken from DeviceList[PlaybackDevice], and that throws if DeviceList is empty or the index is past its end. Skipping the save would throw away the user's other settings, so I store an empty name whenever the index is past the end of the list. Because the name is stored next to the index so that a later restore can check the device, an empty name should probably just fail that check on the next run. I need to verify how the restore side treats an empty string.

DelimiterDictionary feeds the delimiter choice, and it lacks a CommaSpace entry, so I add one labelled "カンマ+スペース". I am assuming DelimiterEnum already has CommaSpace and that the text-building code joins with ", " for it. I still need to confirm both.

Tests should pin down four things: a three-sample GBMC entry exports as two tokens, the second with one digit, and imports back to three samples; clicking a short entry leaves the later sliders unchanged; saving with an empty device list stores an empty name; and the new delimiter produces comma-space separated output.